In the story scene, every story element the player already holds has its conversation overwritten with the scene's test conversation. Only the story being tested should use that test conversation. The others should keep their own translated conversations, so that earlier stories still show their real text.

StorySceneHelper loops over player.storyElements, calls Initialize on each one, and then sets conversationObject by parsing testConversation. The inline comment says Initialize sets conversation to the translated messageKey, and the next line throws that result away for every element. Every story the player already owns ends up holding the test script. I'll keep testConversation only for the element under test, which is se, and parse story.conversation for all the others. A larger rework of how the helper seeds the player isn't needed. The conversation field already has the right text once Initialize runs.

For the test, I load "StoryScene", add a StoryElementData with its own id and messageKey to the SConversationPlayer's storyElements, and wait until isInitialized is set. Then I check that the first line of its conversationObject matches the first line from parsing its own conversation. This should also make sure the helper iterates over elements added after scene load, though that timing probably still needs a look.